Mutators can only act on the whole grid: when values are set, or for all rows at once. There is no easy way to give each row its own parameters when the grid is first built. A resource that wants a per-property decision at build time must repeat the same loop over the context's properties every time. A reusable base is wanted so subclasses only decide for one row.

Today the file has ValuesUpdatedMutator, an abstract base that implements both IInitializePropertyMutator and IValuesSetPropertyMutator. Its OnValuesSet just forwards to Mutate(context), so a subclass sees the whole context and builds one output. Nothing helps the case where each row is judged on its own at initialization. I will add a separate abstract class that implements only IInitializePropertyMutator. This keeps it off the values-set path. Its IsEnabled returns true by default and stays virtual. Its OnInitialize walks context.Properties as (property, state) pairs and calls a protected abstract per-row OnInitialize. It applies output.Modify only when that call returns non-null PropertyParameters, so null means "leave this row alone".

Subclassing ValuesUpdatedMutator would be wrong here. It would also fire on value changes, which this mutator should not do. A test should check three things. Rows that get null stay unchanged. Rows that get parameters are modified. A grid with no properties gives an empty output. The sample resource now derives from AbstractResource and is registered through a generic Add. That likely needs a separate look, but it does not affect this class.